The PID length selector for the two-byte form is called Short, but that form is what real-time PIDs use. The code already has to explain this in comments. Callers should be able to ask for PidLength.RealTime when reading or writing real-time PIDs, so the intent is clear.

Today Pid.TryParse and Pid.GetBytes branch on PidLength.Short. TryParse reads a UInt16 when index <= buffer.Length - ShortPidSize. GetBytes returns the bytes of ShortValue. The real-time message code passes Short and then adds a comment, "all real-time PIDs are shorter sized", to explain the choice. The enum value describes size when it should describe purpose. I am changing the two comparisons in Pid to PidLength.RealTime. The enum member itself probably gets renamed in its own file, and that still needs a look. I am not keeping both names as aliases, because two names for one meaning would invite mixed use.

Every caller has to move with this. That includes the message that parses a list of PIDs two bytes at a time and the real-time read/write message that uses GetBytes and TryParse. I still need to search for any remaining Short references. ShortPidSize and ShortValue keep their names, and the bounds check stays the same. A test should check that parsing with RealTime reads two bytes and fails when fewer than ShortPidSize bytes remain. It should also check that GetBytes(RealTime) round-trips the value.